Group entries (calendar appointments, planned tests, phases and group training units) are marked with a bare TerminProperty value of 1. Elsewhere the same marker is written inconsistently, and imported group termine are not always marked at all. I want every group entry clearly and consistently identified as a group entry, so code that filters on this marker stays correct and readable.

In this view model, when a group's termine are copied onto an athlete, calendar appointments and planned tests (TerminType IS_KALENDERTERMIN or IS_PLANNED_TEST) and phases (IS_PHASE) each get a new Termin with PersonenID set to the athlete and TerminProperty = 1. The model does the same in addTEMtoTermine when gruppentermin is true, and a comment there explains that 1 means "group entry". That meaning lives only in comments. The group termine loaded in the earlier model loop do not get the marker at all.

I want one named value, TerminModel.TerminProperty.group, cast to int, at every place that writes the marker, and I don't want to keep scattering literals. In the model I also set it on the group termine in that loop. This view model only needs its two literals replaced, and nothing else in it changes. Other code that still compares TerminProperty with 1 probably needs a look. A test should assert that addTEMtoTermine with the group flag set yields TerminProperty equal to (int)TerminModel.TerminProperty.group.